The constructor parameters in the chart3d painter's depth comparators have cryptic names like `pd` and `s`. This makes the code hard to read and the generated signatures unhelpful. They should be renamed after the fields they populate, so the intent is clear to anyone calling or maintaining them.

Right now `BarDepthComparator` takes `Plot3D pd` and `Chart3DRenderer s` and copies them into its `plot` and `projector` fields. `PolygonDepthComparator` takes `Chart3DRenderer s` and copies it into `projector`. The names tell a reader nothing. The same pattern shows up across the package: `Chart3DRenderer` takes `gd`, and `PlotView` takes `pd` and `rd`. So I'm renaming those parameters throughout in one consistent pass. I'm naming each parameter after its field and assigning through `this.`, which is the usual C# style. It also avoids inventing a second vocabulary such as `p` or `renderer` that would drift from the field names.

These are internal and public constructors plus a public method, all with positional arguments, so call sites probably need no changes. It's still worth a quick search for named-argument uses, because those would break. Once a parameter shadows its field, every assignment must keep the `this.` qualifier, or it silently becomes a self-assignment. Behaviour stays exactly the same, so the existing comparator ordering tests are enough. A test only needs to confirm that `compare` still sorts bars and polygons by depth as before.